The form's loading routine builds its registry and lookup queries in a local variable called `str2`, and a related screen splits its page-type string into an array called `str1`. Neither name says what it holds, so anyone reading or changing these long concatenated SQL statements has to work out from context what the variable is for. I want these locals to have names that describe their contents. The screens must behave exactly as they do now: same queries, same results, same loading sequence. Only the readability of the code should change.

The loading code first sets `str2` to a query against `registryTable`, filtering on a fixed list of `fentry` keys such as `paisaHas2DigitsOnly`, `dfCustomerLetter` and `refNo2BillPage`. It assigns that to `cmdT.CommandText`, runs `ExecuteReader` and sets `mainPgbar.Value` to 75. The same variable is then reused to build a second, much longer batch. That batch declares `@pCustLetter`, and a chain of UNIONs pulls users, the logged-in user, employees of the designation held in `pp`, care-ofs, customers filtered by the letter prefix, and one permission check keyed on `DbModule.loginUserId`, followed by a second permission check appended as a separate SELECT with no UNION. It is run the same way, and the progress bar moves to 125.

The problem is only about naming. `str2` tells a reader nothing, and the "2" hints at a `str1` that does not take part in this routine. Here the variable holds SQL text and nothing else, in both of its uses, so `sql` is the honest name. In the other screen, `str1` holds the result of splitting `getPageType()` on ';', and the comment there already explains that the second field is the account value. `pageTypeParts` says that directly, and `saleAcc` keeps reading index 1 from it.

I considered giving each of the two queries here its own variable, such as a registry query and a lookup query. The code reuses one string and overwrites it before the second batch, though, and splitting it would change the shape of the method for no gain in behaviour. A single `sql` that is reassigned keeps the structure the same and is easy to check. I also thought about a StringBuilder or string interpolation for the long concatenation, but that would turn a pure rename into a rewrite, and that is not what this task asks for.

The main risk with a rename like this is a name collision or a missed use. Before I settle on `sql`, I need to check that no field, parameter or other local named `sql` is already in scope in this method. If one is, the new local would shadow it or fail to compile. I also need to make sure every later read of `str2` in the method is renamed, because one left behind will fail to build. That is a helpful check, but only if nothing else called `str2` happens to be in scope. The same applies to `str1` in the other screen.

The string literals themselves must stay exactly as they are, character for character. That includes the spacing between fragments, the values `pp` and `DbModule.loginUserId` concatenated into them, and the `@pCustLetter` handling that the comment above describes. Any difference in the text would change what the database receives. The reader loops that follow, and the progress-bar values, are untouched.

For testing, there is no logic to exercise beyond "nothing changed". The build has to succeed. On load, the form should still fill its grid and lookups the same way and reach the same progress values. The strongest check is that the `CommandText` sent for both batches is identical to before, which can be confirmed by capturing it with a breakpoint or a trace. On the other screen, the account value taken from `getPageType()` should still drive the estimate logic the same way, both with `chkEstimateAlso` ticked and with it unticked.